Attachments on assets and components have no automated coverage. Uploading a file, seeing it listed, opening it, saving it to disk and deleting it is untested on both the asset and the component pages. Saving an attachment to disk probably does not return a clean file today. The request is ended by an exception, and the page's own error handler catches that exception, so the download may carry extra output or an error. Downloads should return exactly the stored file's contents. The whole attachment round trip should be checked end to end for both modules, including the "Please select a file to attach" message when no file is chosen.

The asset tests drive pages through a `WebSession` that fetches pages and posts forms back by button name, and they check the database with `Q`. Every existing post is an ordinary form post. None of them can carry a file, so the attachment pages, which read an uploaded file from the `FileInput` field, are unreachable from the tests. To cover them I need a way to post the page's current form as multipart, the way a browser uploads a file.

I will write a private `Upload` helper in this test class. It builds a `MultipartFormDataContent` from `WebSession.FormValues(html)`, so the hidden state of the last fetched page goes back with the post. It adds the button as a name/value pair and attaches a text/plain part named `FileInput` with the file name I give it. The post has to use the same `HttpClient` as the session, or the cookies and server session that hold the open asset would be lost. That client is a private `Client` field, so I reach it by reflection. A multipart method on `WebSession` itself would also work, but it would widen a shared helper for one test class. The reflection stays local. I quote the `Name` and `FileName` values in the content disposition header so the server parses them the way it parses a browser's.

Both download routines write the file and then call `Response.End`. `Response.End` ends the request by throwing. These routines run under `On Error GoTo` a handler, so the handler probably catches that exception and runs its error path after the file bytes, leaving the response with more than the file. The smallest fix is `On Error GoTo 0` right before `Response.End` in each routine, with a comment explaining why. Then the handler still covers the work before that point, and the exception passes through to end the request. Reworking the handler to recognise the end-of-request exception, or swapping in a different way of ending the request, would change more code than this fault needs.

Several details of the flow matter. Choosing no file has to produce "Please select a file to attach", so I upload an empty file name and read the message with `Msg`. After that I fetch the page again before each `ShowAttachment`, `SaveToDisk` and `DeleteAttachment` post, because each postback reuses the last form the session saw. Deletion takes two steps, `DeleteAttachment` and then the confirming `DeleteYes`, and only after the second does the row go away. On the component side, the page is opened through the `Attachments` button on `Component.aspx` and not through a dedicated asset-style button name.

The test pins down several things. A successful upload lists the file (`>asset-note.txt<`) and adds exactly one `Attachments` row with `EAModule = 'Asset'` and the asset's ID. `ShowAttachment` emits a `window.open` to `/Attachments/Asset<id>/asset-note.txt`. `SaveToDisk` returns a body exactly equal to the uploaded text; that equality is what fails while the handler swallows the request end. After the confirmed delete, both the list entry and the row are gone. The same sequence then runs for a component: the path contains `/Component<id>/comp-note.txt`, the body is exactly "component file", and the row count goes from one to zero.

The test relies on existing helpers: `NewAsset`, `OpenAsset`, `NewComponent`, `OpenComponent`, `F`, `Msg` and `Unique`. The attachment folders must also be writable in the test environment, which I still need to confirm. Probably one download routine serves the asset page and the other the component page, so the content checks in both halves exercise both fixes.